Combining a role's skinned part meshes into a single mesh leaves the merged renderer without a skeleton. Its combined bind poses then point at no bones, so the character renders undeformed or broken instead of animating. Each merged sub-mesh should deform with the bones of the part it came from, as the separate parts did before combining.

For each skinned renderer of a uid, the combine routine adds one CombineInstance per sub-mesh and collects that renderer's materials. It then calls CombineMeshes and assigns sharedMaterials and sharedMesh to the merged renderer, `ren`. Nothing ever sets `ren.bones`, though. Combining joins the bind poses of every instance in order, so the merged mesh expects a bone array matching those bind poses. With no bones assigned, skinning has nothing to drive it.

The fix is to build a bone list in the same order as the combine instances. Each time I add a CombineInstance for a sub-mesh, I append `skMesh.bones`, and afterwards I assign the array to `ren.bones`. I do the append inside the sub-mesh loop, not once per renderer, because I'm assuming each instance contributes its own copy of the part's bind poses. That holds for multi-sub-mesh parts too, so the bone count stays equal to the bind-pose count. It is still worth checking that assumption against the actual bind-pose count of the combined mesh. A test should confirm that the bone count equals the combined mesh's bind-pose count, and that the merged character animates like the separate parts did.